Changing the password from the app puts the old, new and confirmation passwords into the request address as query values. Addresses are routinely written to server and proxy logs, so the passwords end up there. The three passwords should go in the request body instead, with only the login name staying in the address, and the change-password flow should otherwise behave as it does now.

Right now the save command formats TextResource.ChangePasswordSaveApi with four URL-escaped values (the login name, or empty when it is null, plus OldPassword, NewPassword and ConfirmPassword) and calls ApiHelper.PostRequest with just that relative address and the base URL. PostRequest forwards to Send, which builds an HttpRequestMessage with no content, so there is currently no way to attach a body. I will give PostRequest and Send an optional HttpContent parameter, defaulting to null, and set it as the message Content. Existing callers are unaffected. The passwords then go in a FormUrlEncodedContent under oldPassword, newPassword and confirmPassword. Form encoding handles characters like # or &, and the field names match the current query keys, so the server probably binds them the same way, though I still need to check that.

ChangePasswordSaveApi must drop its password placeholders. If it still has placeholders beyond the one argument, string.Format throws. A test should check that userName is still in the query, that newPassword is not in the query, and that the body contains newPassword=New%234567.